Document options that are not strings, such as the node tolerance (a double) and the draw-nodes flag (a bool), cannot be read back from a saved document. Reading them fails unless their type provides its own string parser. Saving and reopening a file should restore every document option, numbers and booleans included, not only string settings like the column axis.

When document settings are read back, the static FromString(Type, string) helper looks up a public static FromString(string) on the field's type. If the type has none, it throws an InvalidOperationException. Primitive types like double and bool have no such method, so any non-string option in StructDocOptions breaks the read. Writing a wrapper type for every primitive would be heavy. Instead, when no FromString method is found, I will parse enums by name and use Convert.ChangeType with the invariant culture for everything else. Using the invariant culture keeps a value like 0.25 from being misread on machines whose locale uses a comma as the decimal separator. Types that do define FromString still go through it.

The existing round-trip test only sets strColAxis and restores it by hand. I will have it assign a fresh StructDocOptions with strColAxis "Top", dNodeTol 0.25 and optDrawNodes false. After reading into a reset options object, it should check all three values. The finally block then only needs to restore the kept options object.